Casting a station that is already playing locally to a UPnP renderer sends the wrong address when the station is a playlist (such as a .pls). The renderer gets the station's configured URL instead of the stream the program resolved it to, so it should receive the resolved stream.

In the cast handover, the code captures RawTags, stops any other cast, then stops the Recorder and the Player. Only after that does it choose the URL: Streaminfo.StreamUrl if it is non-empty, otherwise Station.StreamUrl. The catch is that stopping playback triggers a menu reload, and that reload sets Streaminfo.StreamUrl back to the station's URL. For a playlist station, the resolved stream is therefore gone by the time I read it, and Upnp.Play is handed the playlist address.

I could stop the reload from resetting the value, but that side effect probably matters elsewhere. The smaller fix is to compute url before StopCast, Recorder.Stop and Player.Stop, next to where RawTags is captured, and update the comment to explain why the order matters. The fallback to Station.StreamUrl stays for when nothing has been resolved yet.

A test should play a favourite that points at a .pls on a test server, cast it, and assert that SetAVTransportURI carries the resolved stream URL rather than the list URL. It should also check that local playback has stopped.